The forms in the immigration case screens keep the currently loaded case in a field called tramiteInmPruebita, a name that reads like a leftover from testing ("little test"). It is used everywhere: tab switching, loading case data, alerts, payments, stage approval, delivery place, INTERPOL checks and the requirements and route-sheet buttons. Anyone reading the code is misled into thinking it is temporary or test-only state. Please rename it to something that says it is the case currently shown on the form, consistently across every file that uses it, with no change in behaviour.

The field tramiteInmPruebita holds the TramiteInm that the form is working on right now. The case-loaded handler sets it from the incoming m_tramiteInm. The initialize routine sets it to null so nothing carries over from the previous case. Every tab handler checks it for null before reloading stages, beneficiary data or payments. The read-only rules compare its EstadoActual against "P", and against "A" for the plazo extension label. The remote calls, including ListarAlertasTramite, ExisteExpedienteRevisor, FichaInterpolPorTramite, ObtenerLugarEntrega and CarnetPTP_AmpliacionPlazoCPP, all pass its NumeroTramite, and FichaInterpolPorTramite also passes its IdPersona. So this is the central piece of state, and its name says the opposite of what it is.

The need is purely about naming. Nothing behaves wrongly, but a reader sees "Pruebita" and reasonably wonders whether the value is a throwaway copy, whether the real case lives somewhere else, or whether parts of the code are unfinished. tramiteInmActual fits the existing m_etapaActual and EstadoActual naming, and it says directly that this is the case currently shown.

I am not introducing a property or merging it with m_tramiteInm or v_tramite. A straight identifier rename keeps every assignment, null check and call exactly as it is, so there is nothing to reason about besides spelling. Adding an accessor or folding the fields together would change who writes the value and when. That matters here: userBeneficiario2_TramiteCargado deliberately ignores its argument and copies the form's field into v_tramite, and the route-sheet button reassigns the field from TramiteInmLeer before opening FrmHojaRuta. I want those semantics untouched, so the rename is mechanical.

The form is split across several partial-class files, and the field is referenced in all of them, including the ones that use this.-qualified access. Each reference has to change at once, or the build breaks. I also need to find where the field is actually declared, probably in another partial file or the designer file, and rename it there. After that I should search the whole project for any leftover tramiteInmPruebita, including comments and any reflection or string-based use, which would probably be unusual but is worth ruling out. Parameter names like m_tramiteInm and tramiteInm stay as they are. In particular, AprobarEtapas keeps receiving tramiteInm while the following EtapaActual call reads the form field. That asymmetry is existing behaviour and is not something this rename should touch.

There are a few edge cases to keep in mind. The null paths must keep working: label clearing happens before the null check, and initialization nulls the field. Several places read EstadoActual and NumeroTramite without a null guard, such as the INTERPOL lookup and the delivery-place lookup. Those rely on callers already having ensured a case is loaded, and renaming does not change that.

There is little to test beyond compilation, but a smoke check should confirm that behaviour is unchanged. Loading a pending case should show alerts, stages and payments, with editing enabled. A non-"P" case should switch to read-only on the stages tab. Clearing the form should leave no data from the previous case. The requirements and route-sheet buttons should still open with the correct NumeroTramite.